In the lookup-building loops, the result of resolving each object name or object ID against the value list is held in a variable called `result2`. The name says nothing about what the variable holds. It should say that it is the resolved item's ID, so the code reads clearly and matches the naming clean-up being done elsewhere in the extension kit.

Two loops build a list of `Lookup` entries. One walks `objNames` and calls `vault.TryGetObjOrValueListItem(valueList, resultObjClassID, objName)`. The other walks `objIds` and calls `vault.TryGetObjOrValueListItem(valueList, objId)`. Each loop stores the nullable result in `result2`, skips the entry when it has no value, and otherwise adds a `Lookup` with `Item` set to that value and `ObjectType` set to `valueList.ID`. The "2" suggests a second result, yet inside these loops there is no first one, so the name only confuses the reader. Because the value ends up in `Item`, `itemId` is the accurate name.

This is a rename only. The null check, the `continue`, and the `Lookup` construction stay the same in both loops. The variables are local to their loop bodies, so nothing else in the file depends on the name, though I should check that `itemId` does not clash with another name in these scopes. The same tidy-up replaces the underscore-prefixed `_ruleMethodCtxt` log-context names in the copy-properties code. No new tests are needed, because behaviour does not change and existing lookup tests should still pass.